Deleting a contractor's place of business (address) is never blocked today. The pre-delete check always answers that deletion is allowed, even when documents still point at that address. The check should name the kinds of documents that use the address and refuse the deletion, the same way the contractor deletion check already does, so no dangling references are left behind.

Right now `CzyMoznaUsunacAdres(int Id)` simply returns null, and null means "nothing refers to it, go ahead". So any address can be removed regardless of what uses it. `CzyMoznaUsunac` already reports what holds a contractor through a `Blad_ViewModel` message. I want the address check to behave the same way. Hard-coding the list of document classes would go stale as new persistent types appear. Instead I scan the assembly that holds `xKontrahent` for concrete, non-generic `XPBaseObject` types. For each one I look at `Session.GetClassInfo(Typ).PersistentProperties` for members typed `xKontrahent_MiejsceDzialalnosci` and query with `FindObject` plus a `BinaryOperator` on that member. Each type name is collected once.

If the Id does not resolve to an address, I return null. If no references are found, I also return null. Otherwise the message lists the type names, one per line. This scan only catches references declared exactly as that type, and only within that assembly. Whether the callers act on a non-null result still needs a look. A test should show null for an unused address and a message naming the referencing type for an address used by a document.